The test classes each keep their own private copy of the "press Enter in a box" helper, and several also duplicate the flat-loan setup helper. The copies have already drifted apart. The test suite should keep one shared version of each helper so that fixes apply everywhere.

LoanViewsTests has its own private Shared Enter(f, Box). It uses reflection to find the form's non-public instance method Box & "_KeyDown" and invokes it with a KeyEventArgs for Keys.Enter. The same helper sits in JournalProcessTests, OverdraftTests and FormsTests. OverdraftTests' copy also takes an optional Text and sets the control's Text through Controls.Find before pressing Enter. So the copies are already diverging. InstalmentTests inlines the same reflection call instead of using the helper. Pinjaman(Bulan) is also duplicated between FormsTests and InstalmentTests.

I am moving both into TestBase as Protected members and giving Enter OverdraftTests' optional Text parameter, because that is the superset and the two-argument callers still compile. That lets me delete the private copy here. A private copy would otherwise shadow the base version, so leaving any copy behind would keep the drift. Existing calls here pass only the form and box name, so they should behave the same. The suite passing unchanged is the check that the shared helpers behave like the old copies.